Selecting a line whose endpoints share an X or a Y coordinate breaks the cross-distance editor. Its stored distance no longer fits the allowed range, and the percentage label cannot be computed. Selecting any line, including horizontal and vertical ones, should load its stored distance cleanly and show a sensible percentage. Today these ordinary lines cannot be edited.

Right now `nuCrossDistance.Maximum` is set to the distance from a corner point to the line. The corner's X comes from one endpoint and its Y from the other. For a diagonal such as (0,0)–(100,100) that works and gives about 70.71. For a horizontal or vertical line, though, the corner lands on the line itself, so the maximum becomes 0. Assigning `ls.iDistance` to `Value` right after that then falls outside the range, and NumericUpDown probably throws on it. Then `value_buf` divides `iDistance` by a zero Maximum, which throws a decimal divide-by-zero.

One option is to clamp `iDistance` down to the computed maximum. I won't do that, because it would silently change a stored value just by selecting the line, and the `ValueChanged` handler gets hooked right afterwards. Instead I'll set Maximum to the larger of the geometric limit and `iDistance`, so the value we're about to assign always fits. For the percentage I'll guard the zero-maximum case and show 0. A nonzero `iDistance` on such a line makes Maximum equal to it, which gives 100. Tests should cover a horizontal line and a vertical line, each with zero and with nonzero `iDistance`, and check that there is no exception and that the percent text is 0 and 100 respectively. They should also confirm the diagonal example still yields 51 for a distance of 36.